While a payment is being polled, the window freezes if the service returns a status other than paid or paying: polling stops and the window stays open. The same happens if a status request fails. Unknown statuses should show the server's message and close the window. Failed requests should be retried.

The handler parses the status reply only when rt_code is 0, and checks the status only when code is 0. On 支付成功 it shows the success countdown. On 支付中 it calls Order_statu_poll_check again. Any other orderStatus matches neither branch, so nothing happens: polling ends and the form sits open with no feedback. When rt_code is nonzero, the outer if has no else, so one failed request also ends polling silently. A non-zero code is already handled: the handler shows the message, closes outer_ats if set, and closes the form.

I will add an else to the status check that does the same thing as the failed-code path: show rt_bean.msg, close outer_ats when it isn't null, and close this form. A failed request is probably a temporary error rather than an answer from the server, so I treat it like 支付中 and poll again instead of closing. That means a server that keeps failing gets polled forever. The sibling payment forms need the same fix, and the member form needs its own 40981 handling. A test should check three things. An unexpected status closes both windows with the server's message. A nonzero rt_code triggers another poll. Status 支付中 still keeps polling.